The result-layer tests in FOG.Tests each create a throwaway HeExtension and pass it to GC.KeepAlive before they work with the result layer manager. This happens in the flow-layer helper, the layers dialog test and the unique-values test. The tests should exercise result layers without this unexplained setup, so that they read clearly and do not hide a dependency on a side effect of building the extension.

Right now AddFlowLayer, the test that clicks ResultsLayersCommand and opens the ResultLayersManagerDialog, and the test that builds a unique-values FogDynamicResultLayerConstructionParameters for pipe flows all call GC.KeepAlive(new Fog.HystemExtran.Extension.HeExtension()). GC.KeepAlive on a freshly built object does nothing useful for the test itself. It only forces the constructor to run. So what these lines really rely on is whatever the HeExtension constructor does as a side effect, probably some static registration or setup that the result layer code used to need. I believe the test environment now covers that dependency, so the calls are just noise, and I'll remove all three instead of swapping them for a named setup helper. I still need to check that He7Environment, CreateAndOpenProject and LoadResult really do everything the extension constructor did. In the dialog test, ResultsLayersCommand still comes from the extension assembly, so that assembly stays referenced.

This sits alongside a separate clean-up in the HystemExtran7 profile configuration, which drops the accumulated-length-at-manhole row. That change does not touch these tests directly. The existing assertions should pin down the behaviour. The flow layer must still resolve through FLOW_LAYER and become visible. The ResultLayersManagerDialog must still open from the command. The unique-values layer must still be added, all without the extension being constructed first. If any of these fail, the hidden dependency is real and needs an explicit fix, not this workaround.